Merging two large texture segments yields a wrong or NaN standard deviation. The pixel-count products in the pooled-sigma formula wrap around once segments reach tens of thousands of pixels. The merged sigma must be correct for any realistic segment size, because segmentation decisions depend on it.

The merged sigma is computed as the square root of the weighted within-segment variances plus a between-means term, n1 * n2 * deltaMean² / (n * n). The counts are probably ints. C# evaluates left to right, so n1 * n2 is multiplied in int before it meets the double deltaMean. The denominator n * n is pure int arithmetic. With large segments, either product can overflow. A wrapped negative denominator makes the term negative and the square root NaN. A wrapped numerator gives a silently wrong sigma. The mean line and the first variance term already multiply by doubles, so they are fine.

I cast the first factor of each product to double. A long would fix the denominator, but the numerator is going to double anyway, so double keeps the expression uniform. This matches the long casts going into the smoothness factor elsewhere. A test should merge two segments whose count product exceeds the int range and compare the result against the pooled formula computed in double. It should also confirm that the single-pixel example of 10 and 20 still gives sigma 5.